The generated struct message files still point their `pb` alias at Google.Protobuf. Some of them also implement the message interface through a `Welritra.` prefix. The struct runtime (parsers, message interface, formatter) lives in the ProtoCSStruct namespace, so these files either do not build or depend on a namespace the project should not need. All generated files should refer to the struct runtime in ProtoCSStruct the same way, so the project compiles against its own runtime. Message behaviour and encoding must stay exactly as they are.

In this file every struct — SSRankQueryRoleDbReq, SSRankQueryRoleDbRes, DBArenaVideoData, DBArenaDefenceDataDB, SSArenaEnterReq, SimpleArenaGroupOne and SSArenaEnterRes — declares itself as `Welritra.IStructMessage<T>`. The file also aliases `pb` to `global::Google.Protobuf`. All of these types already sit inside `namespace ProtoCSStruct`. The sibling generated files use `pb::StructMessageParser<T>` and `global::Google.Protobuf.MessageFormat` in ToString. That tells me the runtime pieces are expected through those names but probably live in ProtoCSStruct now. The mismatch is the cause: the aliases and prefixes name namespaces that no longer hold the struct runtime.

The smallest consistent fix is to repoint the `pb` alias to `global::ProtoCSStruct` in every generated file. For the interface, the types are declared inside ProtoCSStruct, so a plain `IStructMessage<T>` resolves without any qualifier. I prefer that to keeping a `Welritra` alias, which would add an odd extra name for no benefit. In the other files, the fully qualified `global::Google.Protobuf.MessageFormat` inside ToString becomes `global::ProtoCSStruct.MessageFormat`. One file's leftover `using prototcs;` is probably stale after this, so I'll drop it. In one file `pbc` also needs repointing to ProtoCSStruct, because its repeated containers come from there. Elsewhere I leave `pbc` and `pbr` on Google.Protobuf for now, since those files may still rely on real collection or reflection types. Each of those still needs a check.

There is one edge case. An alias pointing at the very namespace the file is in is legal in C#. `pb::X` then resolves to `ProtoCSStruct.X`, so existing `pb::` references keep working without touching each call site. That matters in large files like this one, where the struct bodies are long. Nothing in the field layouts, SizeOf constants or tag handling should move. The comments here describe details such as RoleData at field 6 with tag 50 and field 4 being skipped in SSArenaEnterReq, and none of that changes.

Beyond the files I touch, I still need to confirm that `IStructMessage`, `StructMessageParser`, `MessageFormat` and the stream types really exist under ProtoCSStruct. I also need to search the rest of the project for remaining `Welritra.` or `Google.Protobuf.` references on struct types. The code generator's templates should emit the new form as well, or the next regeneration will undo this.

A test should pin down behaviour, not names. It should round-trip each of these structs through its parser and check the bytes are identical to the current encoding. It should also check that a default SSRankQueryRoleDbReq still encodes to zero bytes. Finally, StructSizeof should still return each SizeOf, for example 1160 for DBArenaVideoData and 18632 for DBArenaDefenceDataDB.